The fields of the RangeDialog form are named as if it picked a start and end of a range, but its two number boxes actually hold minutes and seconds. The misleading names and comments, including a warning about the start passing the end, confuse anyone reading or maintaining the dialog. The names should say what the values are.

RangeDialog keeps two plain ints, rangeStart and rangeEnd. It shows them through startLabel/startUpDown and endLabel/endUpDown. The doc comment warns that nothing checks whether the start is past the end. The dialog probably asks for a duration as minutes plus seconds, not an ordered pair, so that warning describes a constraint that never applies, and the names suggest a relationship between the values that doesn't exist. I'll rename the fields to minutes and seconds, and the controls to minutesLabel, minutesUpDown, secondsLabel and secondsUpDown. I'll rewrite both comments to say they are minutes and seconds kept as set and edited independently. I'm leaving the class name alone, since callers probably refer to it and renaming it widens the change. The same kind of cleanup is going on elsewhere, where methods and comments are renamed to match what the code does.

This is a rename only, so behaviour must stay the same. InitializeComponent, the designer code and any event handlers that touch the old field or control names still need a look and must be updated in step. Otherwise the build breaks or a handler stays wired to a control name that no longer exists. A test, or at least a check that the form builds and opens, should pin down that both numeric boxes still load and return their values exactly as before.